Nothing checks today that killing a Slime in the hunting field advances the kill quest the player was given, or that the quest tracker shows the new count. We want end-to-end coverage of this path. The hero goes to the hunting field, attacks and kills the Slime, and the server's quest-info sync then raises quest 3's progress from 0 to 1. The on-screen tracker should then read "Slay Slimes" with [#1/2]. This keeps kill-count bookkeeping from breaking without anyone noticing.

The NPC job tests already cover step progress for talk-style quests, such as the "Go to the well(0/1)" subject label, but nothing covers a kill. The field-play tests already have a helper, ToHuntingField, that goes to town and then travels to the hunting field. It is private to FieldPlayJobTests, so I make it internal and reuse it rather than copying the travel steps. The new test starts by asserting that quest 3's m_QuestInfo.Value.Progress is 0. It then taps the Monster01.unity3d collider and waits until the hero has a target. It casts Skill1 twice. Before each cast it waits until skill 101's cool time has passed the sync timer's SystemTime and the hero is not attacking. After each cast it waits for the Slime's HP to reach 50 and then 0.

The progress comes from the server's SYN_QUESTINFO, so it arrives asynchronously. For that reason I wait for Progress to become 1 rather than asserting it right away, and only then check the screen text. The test has to pin three things: progress starts at 0, exactly one kill gives 1, and the tracker text matches "Slay Slimes\n[#1/2]". The HP values and the two-hit count assume that Skill1 deals 50 damage to a Slime with 100 HP. That assumption probably needs checking against the monster and skill data.